The method that returns an option's implied volatility and Greeks calls six BlackScholes helpers whose names are unclear strings of hex characters. From the call site alone, nobody can tell which call gives delta, which gives vega, or which solves for volatility. That makes the pricing code hard to review and easy to wire wrongly. Each BlackScholes helper should be named after the quantity it computes, and every caller should use those names. The numbers, the argument order and the all-NaN result when volatility cannot be solved must stay exactly as they are.

The method works out a strike and a day count `num2`, which is the truncated TotalDays to expiry plus one. It then solves for volatility `num3` from `markPrice`. If that comes back NaN, it returns a tuple of six NaNs. Otherwise it feeds `num3` into five more helpers and returns volatility, delta, gamma, vega, theta and rho in that order. The only thing wrong is readability. The helpers have opaque hex names, so a reader can only match each one to a Greek by its position in the returned tuple and by its signature. The ones taking `this.putCall == 0` are the direction-dependent values: the solver, delta, theta and rho. Gamma and vega take no flag.

I will rename the helpers inside BlackScholes itself to ImpliedVolatility, Delta, Gamma, Vega, Theta and Rho, and update this call site to match. I won't just add comments or local aliases here, because then every other caller keeps the unreadable names. The mapping I'm using follows the tuple order the existing comment and return already imply. I will keep every argument and its order untouched, including passing 0.0 first and `this.OpenInterest` last. This is a rename only. Whether that last argument is the right input is a separate question, and I won't change it quietly here.

Other callers of the BlackScholes helpers elsewhere in the project probably need the same update. I'll let the compiler find them rather than guess. A test should pin down that, for a fixed underlying price, strike, expiry and mark price, the six returned values are unchanged. It should also check that a mark price the solver cannot match still gives all six NaN.